Looking up a client or listing clients while a server is available can freeze the app. The code blocks synchronously on the server call inside an async method. A single-client lookup also fails when the server returns no value. Both calls should wait for the server without blocking, and a lookup with no result should simply return it.

Both server branches start the remote call, CltRmt.ClienteBuscar or CltRmt.ClisListado, and then read .Result on the returned task inside an async method. That blocks the calling thread until the server replies. If the caller is on a UI thread with a synchronization context, the continuation can need that same thread, which risks a deadlock. The later `await` on the same task only adds confusion. In the single-client path, ClientesWeb.Result.Value is passed straight to CltLcl.ClienteGrabar, so a reply with no Value reaches the local save unchecked.

I plan to await each remote call once and work with the unwrapped result, rather than mixing .Result and await. For ClienteBuscar I cache locally only when the reply and its Value are non-null, then return the same reply object. That way the caller still gets exactly what was cached, or the empty reply when nothing was found. The list loop stays as it is, but it indexes the awaited result. Tests should check that the caller is not blocked, that a found client is saved and returned, and that a null reply or Value is returned without calling ClienteGrabar.